The DataView screens pass several different request categories (SystemOperation, DocEdit, DeleteSelectedDocuments) to DataProcessingRequestHelper.Execute. The dispatching layer now expects these UI-side requests to use one shared category. Requests should be classified consistently so that changing tax invoice fields after export, bulk edits and deletions keep working.

Right now the tax invoice field update that runs after an export calls DataProcessingRequestHelper.Execute with DPRType.SystemOperation and the operation name "ChangeTaxInvoiceFields". Sibling screens do the same with DPRType.DocEdit for "EditDocumentsFieldsWithSameValue" and DPRType.DeleteSelectedDocuments for "DeleteSelectedDocuments". The operation name already identifies what runs, so the enum value is only a coarse category. These specialised values are being retired, so every one of these call sites moves to DPRType.Other. That is better than keeping a per-operation enum value in sync with names that are already unique.

The operation name, the request and response models, and the handling of dprRes.Exceptions stay as they are. Errors are still reported per document and the export is not undone. I still need to check every remaining use of SystemOperation, DocEdit and DeleteSelectedDocuments, including any server-side routing keyed on DPRType. A test should confirm that "ChangeTaxInvoiceFields" sent as Other still reaches its handler, and that per-document exceptions still come back.